When the terminal's Registry key and value reviews submit their change, the job is tagged with a kind computed by casting an unrelated mode-cell constant to JobKind. It should be tagged as a Registry job, so the job dispatch routes it to the Registry executor and the change is actually applied.

Both Registry review paths in LocalTerminalSession call _jobs.Submit with Kind = (JobKind)ModeCells, alongside Registry = change, Destination = draft.Parent and a Describe line. ModeCells is a display-layout value, and I can't tell why it was used here. Whatever number it holds, it has no reason to equal the Registry kind. RegistryChangeRunner.Register now keys its executor on JobKind.Registry in JobExecutors.ExtraExecutors, and WindowsArchiveJobs calls that registration before building the JobManager. So a request with a mismatched kind would probably find no executor, or the wrong one.

The fix is to name JobKind.Registry directly at both sites. I won't add a mapping from mode values to kinds, because the kind is fixed for a Registry change. Nothing else in these blocks changes: the dialog still closes only after Submit returns. A test should submit a key change and a value change through the session and check that the submitted job has kind Registry and is run by the Registry executor.